In local two-player mode, a player's finger is only followed while it stays on that player's half of the screen. If the finger slides across the middle before lifting, that player stops seeing it and never sees it end, so the player stops responding correctly. The finger that began on a player's side should keep controlling that player until it lifts, wherever it moves.

Today each player in the touch loop only handles touches whose position is inside its own half: m_halfScreenLeftRect for PlayerOne, m_halfScreenRightRect for PlayerTwo. The first Began touch inside the region stores its fingerId in m_fingerTouchId, and other fingers are ignored until that one ends. Once the claimed finger drifts across the midline, its Moved and Ended phases are filtered out by the region test. The player then never sees its own finger release, so m_fingerTouchId probably stays claimed and the player stays stuck.

The simplest fix is to let a touch through when it is in the region or its fingerId equals m_fingerTouchId. The region test is still needed for new claims, and claims still need a Began phase inside the region. So a finger crossing into the other half does not become that player's finger, because it arrives in the Moved phase. I still need to check that the other player's swipe handling treats that unclaimed finger as it does today. A test should tap with player one, drag from the left half into the right half, and check player one's state mid-drag and that the round still ends as expected.